FontMenuItem's ModelPropertyDescription dependency property is typed as ModelPropertyDescriptionContainer. The ribbon's other editors and view models now expose a plain ModelPropertyDescription for the same binding. The font menu item should accept that same description type, so its binding and the related editors agree and values are not rejected or mistyped at runtime.

Right now FontMenuItem registers ModelPropertyDescriptionProperty with typeof(ModelPropertyDescriptionContainer). Its CLR wrapper casts GetValue to that container type. The sibling controls are moving to ModelPropertyDescription: EffectsMenuItem's three description properties, and the BackgroundEditor, BorderEditor, LayoutSpacing and MarginPadding view models. Once that happens, binding a ModelPropertyDescription into the font item would not fit a property registered for the container type. The getter's cast would fail too. So I retype both the registration and the wrapper to ModelPropertyDescription, keeping the name and the null default in PropertyMetadata. A value converter or an adapter wrapping the description in a container would keep two types alive where the neighbouring code already uses one.

Anything else that reads FontMenuItem.ModelPropertyDescription and expects container members probably needs a look. That includes XAML templates, styles and code-behind. A test should set a ModelPropertyDescription on a FontMenuItem and read back the same instance. It should also confirm the default stays null.